Some local variables in the test UI have misleading names. The console renderer's method-list loop calls each method entry `classItem`. The runner calls the object it creates for instance methods `className`. They should be renamed to say what they hold, so readers aren't confused. Behavior must stay the same.

In the console renderer, the loop over lstMethodItems takes each element with ElementAt(i) and stores it in a variable named classItem. It then prints "[{0}] => {1}" using the item's Text and, when Comment is not empty, prints the comment indented. The data is method items, so the name is probably a leftover from the class-listing loop. I'll rename it to methodItem in all three uses inside the loop and leave the format strings and the IsNullOrEmpty check as they are.

The runner has the same problem. It keeps the result of Activator.CreateInstance in className, which is null for static methods, and then passes it to MethodInfo.Invoke. Renaming it to instance makes the meaning clear. The null branch for static methods and the timing around Invoke stay as they are. These are pure renames. Existing tests and the console output should not change, so no new test is needed beyond confirming that it builds.